The matcher code for the Palladio actions marks elements as bound during a match with a bare literal, 2048, shifted by the isomorphy space or negative level. The same literal shows up dozens of times across many action files, and the comments repeat it too. Nothing ties it to the element-flag definition in the LGSP backend. If that bit's position ever changes, every copy quietly goes out of step and matching breaks in ways that are hard to track down. I want every use to refer to the backend's named "is matched" flag, with no change in matching behaviour.

Right now the makeTSpace matcher walks every edge of the xde2 type and tries both of its directions to bind _node0 and rcn2. From there it extends over fy1 to rcn1 and xde1, then looks up a status node s in LAYOUT state. Each element it binds gets the bit 2048u << isoSpace set in lgspFlags. The old bit is saved in a prev__ variable first and put back on every exit path: the early continue after the AxisID check, the rcn2 type/bound rejection, the end of each direction loop, and the early return once the match limit is reached. Nodes and edges that are only tested, like rcn1, xde1 and s, are checked against the same bit but never marked.

What bothers me is the constant, not the logic. The 2048 is the matched-element bit of the backend's element flags, but here it is written as a magic number, over and over. The enum in GRGEN_LGSP.LGSPElemFlags holds the named meaning, IS_MATCHED. So I'll replace every 2048u with (uint)GRGEN_LGSP.LGSPElemFlags.IS_MATCHED. I think that is the value it stands for, but I'll confirm it against the enum before I start, because the whole point is that behaviour stays the same. Another option would be a local const uint at the top of each action class. That just moves the duplication around and still isn't tied to the backend, so referencing the enum directly is the better choice.

Precedence needs care. In C#, a cast binds tighter than <<, and << binds tighter than &. So "flags & (uint)X << isoSpace" still parses as "flags & ((uint)X << isoSpace)", the same as the old "flags & 2048u << isoSpace". In the restore expressions, the complement has to wrap the whole shifted value: ~((uint)X << isoSpace), not ~(uint)X << isoSpace. Otherwise the shift would move zeros into the low bits and the mask would come out wrong. I'll keep the parenthesisation exactly as it is and only swap the operand. I'll also update the comment that names bit 2048 so it says IS_MATCHED.

The same edit has to go into the other action files. Some use negLevel instead of isoSpace, and some write (uint)2048 instead of 2048u. Both forms get the same replacement, and each keeps its own shift variable. I'll search the whole generated action set for any 2048 I miss, in both code and comments. The code generator that emits these matchers probably needs the same change too, or a regeneration would bring the literal back. That needs a look.

As for edge cases, the self-loop guards depend on rcn2 being rejected when it equals the just-marked _node0. In the sibling file, n is likewise rejected when it equals sn. That only works if the marking and testing expressions use exactly the same bit. Because every site now names the flag in one way, they can't drift apart. The early-return path restores rcn2, _node0 and xde2 in reverse order. That order stays as it is.

For testing, I'd run the existing Palladio rule tests and check that makeTSpace finds the same matches as before on a graph that includes a self-loop xde2 edge. The self-loop should still be rejected. After a match with a small maximum count, with an early return, no element's lgspFlags should keep the matched bit at the isoSpace level used. A quick assertion that (uint)IS_MATCHED equals 2048 would guard the assumption, too.